When a conversion fails and its row is marked "Stopped", the server object that was handling that job stays alive and keeps holding its resources. Failed conversions should release the server they were using, so that repeated failures do not pile up open resources.

Two catch blocks each record the error with ProjectData.SetProjectError, then marshal back to the UI thread through Invoke to set the row's "Progress" to 0 and its "Status" to "Stopped". Nothing in either block touches servers[i], so the server for that slot is left undisposed once its job fails. Whatever it holds, probably a conversion process or connection, lingers until something else cleans it up, if anything does.

I'll dispose servers[i] in both catch blocks, straight after the error is recorded and before the UI update, so cleanup does not depend on the Invoke. Other exits, such as success paths or a finally block, still need a look to confirm they dispose the server themselves. I also need to check that servers[i] is never null when an exception is thrown, and that no later code reuses that entry after disposal. A test should force a failure and confirm the server is disposed and the row shows "Stopped" with progress 0.